A single bad recipient address can stop a whole mass-mail run. When an address cannot be turned into a mail address, or a send fails with something other than an SMTP error, the queue aborts and nobody after that recipient gets the email. The run should log that recipient as failed, with the reason, and carry on through the rest of the list. SMTP connections should also be closed cleanly once sending finishes.

In the queue loop, `message.To` is cleared and then `_recipients[i].ToMailAddress()` is added before the `try` block. If the stored address is malformed, that conversion probably throws and nothing catches it, so the loop ends. The `catch` only handles `System.Net.Mail.SmtpException`, so any other exception from `_client.Send` also escapes. The failure log reads `message.To[0].Address`. That is fine when the add succeeded, but it throws again if the add is what failed and `To` is still empty. The rewinding of alternate views and linked resources does not depend on the To list, so it can stay where it is.

My plan is to move the `To.Add` into the `try` and widen the catch to `Exception`. I will log `_recipients[i].Email` and not read from the message. The progress report after the `try` then still fires for the failed recipient. The single test send creates an `SmtpClient` inline and never disposes it, so I will hold it in a variable and dispose it after `Send`. I will also dispose `_client` once the queue completes. Anchoring the address regex in the recipient class should cut down how many bad addresses reach this point. A test should put an invalid address in the middle of a queue and check three things: a "failed" line is logged for it, the later recipients are still sent to, and progress reaches the end.